Calling the gift-box setup or the main-appearance setup more than once on the same carrier piles up objects. The earlier instance is never cleaned up and keeps showing. Opening a box can also destroy the wrong object if a new box is set up before the open animation finishes. Each carrier should show only its current box and appearance, and an opening box should clean up only itself.

Right now the gift-box setup picks a prefab, falling back to giftBoxPrefabs[0], and assigns a fresh Instantiate result to _nowGiftBox without touching whatever was there before. The appearance setup does the same with _mainAppearance. On a reused carrier, the old box or appearance is left orphaned under its parent. The open path is worse. It detaches _nowGiftBox and, in the PlayOpen completion callback, destroys _nowGiftBox.gameObject. That field is read when the callback fires, not when opening starts. If a new box has been set up in between, the callback destroys the new box and leaks the opened one.

I'll destroy any existing _nowGiftBox or _mainAppearance with ExtUnity.SafeDestroy before instantiating a replacement. In the open path I capture the box in a local, clear _nowGiftBox right away, and destroy only the captured instance. Clearing the field also keeps the replacement logic from destroying a box that is still mid-animation. The callback checks the local with Unity's null test first, so it is harmless if the box was already destroyed elsewhere. A test should set up a box, start opening, set up a second box before completion, then finish the animation. The second box should survive, the first should be gone, and repeated setups should leave one child under each parent.